In the task notifications list, an SMB network share root currently shows up as its own separate view-model type rather than being treated as an ordinary file task. Shares should appear and behave like any other file root in the task list, with editing, credential updates and removal all working the same way. That removes a duplicate code path and gives users consistent behaviour across local and network roots.

Right now the rows built for the task list map a network share root to TaskSmbVM, so the expected row labels in the tests read "TaskSmbVM share". The credentials test casts Rows()[1] to TaskSmbVM before calling UpdateTaskCredentials on session.Account.Roots[1]. I'm collapsing that distinction so a share root yields a TaskFileVM like any local file root. The file view model probably has to carry credentials for share paths now, since the credentials test still updates the share root through the facade. The row-building code and anything else that type-checks for TaskSmbVM needs a look and an update.

The removal test currently asserts that the surviving root's LocalPath.FullPath equals a full UNC path. I'd rather it check LocalPath.GetFileName() equals "share". That keeps it pinned to the right root without tying it to exact UNC formatting. The tests should pin down three things. Row types and names are TaskFileVM for both the XML file and the share, and TaskDbVM for Sales. Removing rows 0 and 2 leaves just the share root and clears the database tasks. Casting the share row to TaskFileVM succeeds and credential updates still work.